Straight arrows and movement lines currently stop short of the point where the user ended them, leaving a gap before the arrow head. The line should run all the way to the clicked tip, with the head's base sitting at that point. Otherwise, line points and head positions do not match what was drawn, and that mismatch persists when the tip is dragged somewhere else.

Today `GetLine`, for a line that is not curved and gets an arrow, clones the points and then pulls the last one back toward the second-to-last point. It moves it by `Mathf.Min(.5f * Mathf.Sqrt(3), back.magnitude)`. So the stored line ends one head length short of `originalTip`, and the head is meant to fill that gap. The clamp also means a very short final segment collapses onto the previous point. Curved lines skip this entirely, because they only allocate `curveSegments * points.Length + 1` slots for the spline. That makes straight and curved arrows behave differently.

I'll drop the shortening and simply clone the points when curving isn't allowed, so the line always runs to the tip. The shortening existed to make room for a head that ended at the tip. The head placement therefore has to change with it: `DrawArrowHead` should put the head's base corners at the tip and its point beyond it. That needs a look. I'll update the comment to say so. A test should pin down three things for an arrow ending at (10,0): its last line point stays at the tip, the head corners sit at z ±0.5 there, and the head point lands about 0.87 further on. It should also check that all of this follows when the tip grabber is dragged.